The time clock page model no longer lines up with the navigation helper's current API. Setting up the two tab views and opening the add/edit time entry page probably fails to compile because of how the helper's arguments are passed. The page should build again, with both tabs and the edit page working as before.

Right now the page model calls NavigationHelper.SetupModelAndGetView for INewTimeClockViewModel and ITimeClockEntriesViewModel with no arguments. It also opens IAddEditTimeEntryPageViewModel through NavigateAsync, passing the tuple under the named argument data. The helper most likely now expects one argument for SetupModelAndGetView and calls its payload parameter commandParameter. That would make both call sites mismatch, and I need to confirm it against the helper itself. I'd rather adapt these call sites than put an overload or the old parameter name back into the helper, since the helper is shared and other callers probably already use the new form.

For the tabs, neither view model needs startup data, so I pass null explicitly. I still need to check that the helper and those view models treat null as "no data" rather than dereferencing it. For the edit page, only the argument name changes. The tuple of newEntry, canManageTimeClock and true keeps its order, which the receiving view model relies on. A test should check that both tabs still get their views. It should also check that the edit page receives the tuple with its items in the same order.